Editing an invoice line on the OTC screen lets you change the quantity and the price, but the shipped quantity is always set to match the quantity. There is no way to say that fewer parts ship now and the rest is back-ordered. The arrived-on-P/O test has to fake a short line by writing qty_ship straight into the database. Invoice line editing should let the user set how many ship now, so short lines can be made the way a user would make them.

Right now LoadEditFromList asks for a quantity and then a price, and calls Parts.UpdateLine with qty[1] for both Qty Need and Qty Ship. An invoice line therefore can't be short through the UI. For an invoice that is not a return, I'll add a "Qty Ship" number prompt between the quantity and price prompts, defaulting to the new quantity. Cancelling it returns early, the same way the other prompts do. Its value goes to UpdateLine as the ship quantity. Everywhere else the ship quantity still equals the quantity, so returns and non-invoice documents keep the current behaviour. I'm keeping the existing zero-quantity removal path ahead of the new prompt, so entering 0 as the quantity still removes the line and isn't read as a short ship. A ship value above the need isn't rejected here. That may need a separate look. The summary comment should mention both Qty Need and Qty Ship.

In the OtcPartArrivedOnPOTests test, I'll remove the direct UPDATE of qty_ship. The test will select row 1 of c1List and invoke the private LoadEditFromList by reflection, answering "3" for the quantity, "0" for ship, and "9" for the price. It then asserts that exactly one OTC_Parts row for the invoice has qty_need 3 and qty_ship 0. The rest of the test, the P/O arrival and processing, stays as it is and keeps checking one line, 3 shipped and taxed, stock still 5.